The header comments on the SlimeBlobClickHandler stage-data files are stale. This one still says "LESSON 8 (Practice)" instead of naming the Data8 Surveys and Sampling stages. Its layout note also appears to miscount how many top-row squares get the wider outline. Anyone editing the geometry relies on these comments, so they should describe the data correctly.

This partial class file has a banner after its using directives reading "LESSON 8 (Practice)". That label does not say which unit the stages belong to. The sibling partials are moving to subject-first headers, such as "Ratios lesson 5: Ratio Tables", so this banner should name the Data8 Surveys and Sampling stages in the same way. The long layout comment in the body is the only guide to the coordinates. It says the first five top-row squares get the 0.84 by 1.37 outline at x ± 0.42, y 5.98 to 7.35. I believe the outline entries cover four squares, so the comment should say four. I will count those entries once more before I change the text.

This is a comment-only edit. I am fixing the text to match the data, not the data to match the text, because changing the geometry would alter a stage that learners already see. The other numbers in the note can stay as they are: the point heights 6.85 and 5.35, the 0.23 offset, and the 0.5-wide squares at x 3 through 12. No test is needed, since nothing at runtime changes.